In the Shoot script, the private field that remembers a weapon's starting bullet count has the cryptic name `bc`. Anyone reading the refill-on-drop logic has to trace it back to `Start` to learn what it means. It should get a descriptive name, with no change in behaviour.

In `Start`, `Shoot` copies the inspector-set `bulletCount` into a private int `bc`. In `Update`, once `bulletCount` is at or below zero, it calls `Drop()` on the `PickUpController` and resets `bulletCount` from `bc`. Otherwise it decrements `bulletCount`. So `bc` holds the full magazine size the gun is restored to after being dropped, but its name hides that. I'm renaming it to `clipSize`, which says what it is.

The field is private, so the rename should only touch the declaration, the assignment in `Start` and the reset after `Drop()`. It isn't serialized, so no inspector values or scene data depend on its name, though a quick search of the file for any other use of `bc` is still worthwhile. I'm keeping the value captured at `Start` rather than turning it into a public setting, because that would change how designers configure guns. Behaviour stays identical. A check should confirm that a gun with N bullets still drops when `bulletCount` is at or below zero and comes back with N.